When a won level has a story due after it, the story should come up only once the scoreboard has finished counting, and the scoreboard should take no input until that story has been read. Today nothing pins this down: the end-of-level test forces the buttons off by hand, so the real order of events after a win goes unchecked.

The end-of-level test wins level one, waits for the Scoreboard state, checks the tallied scores (50000 for the pig, 20000 for unused birds, 70000 total, two stars lit) and the posted Fabric events. It then sets board.disableButtons itself, asserts every button is disabled, and clears the flag before checking that the buttons come back. So the test builds the disabled state it claims to observe. What I actually need to check is the game's own sequencing: a post-level story follows the score count, and the board is locked while it is open.

To get a level with a story due after it without new fixtures, I reuse one from the level prefabs: I copy levels[1].levelSettings.story onto levels[2], probably the entry that holds what shows after this win. I remove the manual toggle and its assertions. After the 80-frame count, the test should find Host.GameState() at "ShowStory", click StoryNextButton twice to get through the story, and then find "Scoreboard" again with all buttons enabled a frame later. The scoreboard code probably needs a look to confirm it starts the story after the pause and stop events, not during the count, so the existing match on the posted events still holds.